Converting between version text and version values does not work: both conversion helpers in CommonFX just throw "not implemented", which blocks start-up data and wizard routing (issue 3). Version strings such as pack versions like "2021.04.1" and bracketed minimum versions like "[03.50]" must be read into their four numbers, and versions must be written back in the pack's own form.

Right now CFX_String2Ver and CFX_Ver2String both throw NotImplementedException, so anything that reads pack lists or sigla info versions fails. Parsing has to be lenient. A null input is treated as empty. Surrounding whitespace and square brackets are stripped, as in "[03.50]". The text is split on dots, and each of at most the first four parts is parsed with Integer.TryParse. A non-numeric part like "x", or a missing part, becomes 0, and anything past the fourth is ignored. I prefer this to Version.Parse, which rejects brackets, short forms and junk and would force exception handling in the callers.

Writing has to reproduce the pack form exactly. The minor number is padded to two digits with "00", so 4 comes out as "04". Major and build are written plain. Revision is appended only when it is non-zero, so "2021.04.1" round-trips unchanged. A test should pin down the bracket case, the non-numeric and extra-part case ("x.2.3.4.5" gives 0,2,3,4), the round trip, and the revision case ("2021.4.1.7" becomes "2021.04.1.7").